The codec's MD5 and random-id helpers rely on newer .NET-only APIs, so the code does not compile on older frameworks the project needs to target. Both helpers should build on those frameworks and keep returning the same 32-character lowercase hex strings.

Right now `ToMd5` hashes the UTF-8 bytes with the static `MD5.HashData`. `PseudoMd5` takes 16 bytes from the static `RandomNumberGenerator.GetBytes`. Both then pass the result through `Convert.ToHexString` and `ToLower`. Those three members exist only on recent .NET, so they are why the build fails on older targets. I switch the hash to `MD5.Create().ComputeHash`, which has been available for a long time. For `PseudoMd5` I fill a 16-byte array with `new Random().NextBytes`. Both results go through one small private hex helper that formats each byte with "x2".

I want one hex routine rather than two copies. "x2" already gives lowercase, two-digit, zero-padded output, so the separate `ToLower` call is no longer needed. A test should check `ToMd5` against a known digest, for example an empty string and a non-ASCII string, so the output stays byte-for-byte the same. It should also check that `PseudoMd5` returns exactly 32 lowercase hex characters.